Resolution types are set with bare numbers such as 1, 6 and 8 when building Merlin_TiposDocumentos_Resoluciones records. It is not clear what each number means, and the values are easy to get wrong. Each assignment should name the resolution kind it stands for, while the stored values stay the same.

In this file, two factory branches build Merlin_TiposDocumentos_Resoluciones objects. One branch sets TipoResolucion to 6, with a consecutive range from 1 to 1000. The other sets it to 1, with a range from 990000000 to 995000000 and a technical key placeholder. Another file stores 8 or 1 depending on whether the range has a TechnicalKey. These literals encode resolution kinds: POS invoicing, electronic invoicing, and electronic equivalent document. Nothing in the code says so. I'll switch each assignment to the matching member of the TipoResolucionFacturacion enumeration, cast to int. The property stays an int, so its type, any persistence, and the other callers do not change.

The risk is a member whose value differs from the old literal. FacturacionPos has to be 6, FacturacionElectronica 1, and DocumentoEquivalenteElectronico 8. A test should assert those numeric values. It should also check that both factory branches still produce 6 and 1. Other places that still compare TipoResolucion against raw numbers probably need the same treatment and deserve a look.